The RCC control center page handles its data badly. The first time it is opened it reads the design and the layouts from disk again, even though the program start has already loaded them. Its grid also uses a fixed 32-pixel cell and squeezes every field bitmap into that size, whatever size the design's bitmaps really are. The page should show the design and layouts loaded at start-up, and a reload should only happen when the user asks for it. The grid cell should match the design's own field bitmap size, so fields appear at their natural size and clicks land on the right cell.

Right now xBringToFront calls DataLoad on the first activation. DataLoad calls gDesignRCC.Load and gLayoutDb.LoadDirectory, then fills fldFieldCode and the station list. The Reload toolbar button calls the same DataLoad. So opening the page re-reads the RCC directory and throws away whatever is in memory. With the design and layouts loaded at start-up, that extra read is pointless and confusing. I still need to confirm that the start-up path really loads both before this page is built.

My plan is to split loading from listing. A DataShow method only fills the field-type combo and the station list from what is already in memory, and the first activation calls just that. tBarDialogLoad_Click becomes the one place that calls Load and LoadDirectory, followed by DataShow. Its doc comment should say plainly that unsaved changes are lost. I considered keeping DataLoad with a "first time" flag, but giving the button its own explicit read keeps the two meanings apart. The old note that the tree offers this page only when both paths are configured describes the old behaviour, so I drop it.

The grid size comes from iCellSize, a constant 32. It is used to size picStation, to turn a mouse click into iPosX and iPosY, to draw the grid lines, to build each field's target rectangle and to draw the yellow cursor. A design made with 48-pixel or 24-pixel tiles gets rescaled into 32-pixel cells, and that blurs or cramps it. I replace the constant with a Size field, szCell, and use its Width and Height in every one of those places, so non-square tiles also work.

I could size each field from its own bitmap, but the layout is a grid, so the cell has to be uniform. The obvious choice is the first field type that has a bitmap at bmpField[0,0]. DataShow is the natural place to work it out because it already walks lstField. It sets szCell to empty first, so a reload with a different design recomputes the size instead of keeping the old one. A field whose bitmap is null is skipped, and the next one decides. If no field has a bitmap, or the design has no fields at all, szCell falls back to 32 by 32. That fallback also keeps the divisions in the mouse handler and the step in the grid loops from ever being zero. Bitmaps of other sizes still go into the common cell, as before.

The sizing of picStation sits in the station display code, not in DataShow. After a reload, the picture box only takes the new cell size once that code runs again, so I need to check that DataShow leads back into it when it rebuilds the station selection. I also assume bmpField is always allocated for every field type. That needs a look in the design loader, because if it is not, indexing it would throw.

For tests, I would check the following. A design whose first bitmap is 48 by 48 gives a picture width of columns × 48 + 1, and a click at x = 50 selects column 1. A design whose first field lacks a bitmap and whose second has a 24 by 24 one uses 24. A design with no bitmaps falls back to 32. Opening the page does not call Load or LoadDirectory, while pressing Reload does.